The map selection screen works, but its code carries clutter that makes it harder to read. The loops over saved map data explicitly cast each entry to Hashtable even though the collection probably already yields that type. Scrolling to a map button also builds a throwaway vector only to copy one coordinate out of it. Please tidy this up without changing how totals, unlocked levels or scrolling behave.

Two loops read UserData.Instance.MapsData by index: one sums scores and stars, the other walks the first _passedLevels entries to find each stored 1-based level. Both cast the indexed element with (Hashtable). That cast is only redundant if MapsData is a typed collection of Hashtable, such as a List<Hashtable>. I need to check its declaration in UserData. If it turns out to be an untyped ArrayList, dropping the cast won't compile and the cast has to stay. Assuming it is typed, the reads, the int.Parse calls on the score, star and level keys, and the bounds check against _mapsBtnList.Length all stay the same.

In GoToBtn, target is built from the content panel's current x and -btn.position.y / 0.0099753095f + 4050f. Then end is built from the same x and target.y, so it is just a copy. I'll compute end directly with that expression and drop target. I'll keep the magic constants as they are, because changing them would alter scrolling and that is out of scope. Nothing else in the method should refer to target, but I'll confirm that. Neither edit should change behaviour, so a test only needs to pin down that the star and score totals, the unlocked levels and the scroll end position for a given button are unchanged.